When an existing filter with a date compare value is edited, the datepicker sometimes shows the wrong date or none. This happens on servers whose culture formats dates differently. The stored date should always come back into the picker correctly, whatever the server culture.

In edit mode the rendered script parses CurrentFilter["Comparevalue"] into a DateTime. It then writes the date into a JavaScript `new Date("...")` call for `$('.datepicker').datepicker('setDate', ...)`. The value comes from `date.ToString().Split(' ')[0]`, which takes the date part of the current culture's default format. That can be "dd.MM.yyyy", "dd/MM/yyyy" or a form with other separators. The browser's Date parser reads that string with its own rules, so day and month can swap or the parse can fail. Splitting on a space also assumes the culture puts a space between date and time.

I'll pass an explicit "yyyy/MM/dd" format with CultureInfo.InvariantCulture. Browsers read that form reliably as a local date. I avoid a hyphenated ISO form because browsers may treat it as UTC and move the day by the timezone offset. The file probably needs a `System.Globalization` using if it lacks one. A test should render under a non-US culture such as de-DE. It should check that a date like 3 April comes out as "2024/04/03", not a swapped or dotted string.